Rotated radiators show up in the 3D view at the wrong orientation and position. They are turned by a tiny angle about the world origin rather than by their set angle about their own centre. Separately, the parameter colour map puts its midpoint in the wrong place whenever the value range does not start at zero. Both views should show what the data says.

The radiator model gets a RotateTransform3D built from an AxisAngleRotation3D. Today I pass Angle.FromDegrees(radiator.RotationAngleDeg).Radians as the angle, and the centre is 0,0,0. WPF's AxisAngleRotation3D takes degrees, so the value is converted to radians but read as degrees and comes out far too small. It also pivots about the origin, which swings the radiator away from where it stands. I will pass RotationAngleDeg as it is and give radiator.CenterPosition X, Y and Z as the rotation centre. The translate transform stays at zero and is still combined after the rotation. A test should check that a 90° radiator keeps its centre in place and that its corners turn by a quarter turn.

In the colour-scale code, mid is set to range / 2, which is a width, not a value. It is only right when min is 0. For data such as 10 to 20 it should be 15, so it needs to be min + range / 2. The guard that sets range to 1 for flat data still applies. A test with a non-zero minimum should pin this down.